The race scene that the test host builds lacks two things the game code expects. The player's own name label has no GUIText and no text children, so starting the bike, or restarting from the start lights, cannot update it. The riders' name labels under the HUD have a plain transform, so a late joiner's label cannot be positioned. Because of this, race-scene scenarios such as a late LAN joiner taking a new grid slot, or an online restart vote, cannot run. The built scene should carry these pieces in the form the game uses.

Today the scene builder lists a set of named objects, including the one named by h.gi.쿩(). That is the player's own label, but it is only a bare object. The code at bike start and at the start lights' restart probably reads a GUIText on it and Text children on it named 퀴() and 쿔(), so on this scene it finds nothing. After the HUD canvas is made, the 16 rider labels (퀴()+slot) are built with Obj under hud. They get a GUIText, an Image, textonplayer and textonplayerui, but only a plain Transform. JoinPlayer places the uGUI form by anchoredPosition, so it needs a RectTransform, and probably fails when it tries to read one.

For the own label, I look it up with GameObject.Find once the list has made it. Then I add the GUIText with AddComponent and the two Text children with Obj, which keeps that list call as it is. This relies on the object being active at that point, or Find returns null. For the rider labels, the UI helper already builds RectTransform objects under a parent, so I use it with a small rect instead of bolting a RectTransform onto an Obj. I also add each label to `made`, as the UI objects built nearby seem to be. I still need to check what `made` is for, probably some later pass over the UI objects. The labels still start with both textonplayer and textonplayerui disabled, and they keep their "back" GUITexture and Text children.

Other files move with this. The bike prefab gains the part a rival's bike hides, plus blank materials that the skin code can texture, because spawning a rival goes through those paths too. The tests that should pin this down are the LAN case, where two late joiners in scene "1" grow the race's slot array to hold both bikes, and the online restart vote, which runs through the race scene and the start lights. Both should get through the scene without a null reference.